Several business-layer manager methods use local variable names that say nothing about what they hold, or that are misspelled. In the cart code the working order is called `order2`, and elsewhere there are names like `m`, `cm`, `cook`, `dialog`, `countrys`, `provincies` and `contryList`. This makes the pricing and shipping recalculation in `GetCurrentUserOrder` harder to read and review than it should be. I'd like these locals to have clear, correctly spelled names that describe their contents, with no change at all to how carts, shipping or grids behave.

`GetCurrentUserOrder` takes an optional `order` and falls back to `GetCookiesOrder()`. It keeps the result in a local called `order2`. When that order has items, the method loads the matching products and SKUs, then normalises each cart line, forcing `number` to at least 1. It then estimates shipping with `ShipTemplateManager.EstimateShip` if `CountryID > 0`, and otherwise sets `ShipPrice` to 0 with the tip "Please select a region". Next it recomputes `ProductCount`, `ProductPrice`, `TotalPrice` and `Price`, applies the bill flags from the shop config, writes the order back through `SetCookiesOrder` and returns it. The logic itself is fine. The problem is that `order2` appears on almost every line and tells a reader nothing, and the `2` suggests there is a first order to compare it with.

I could simply reuse `order`. Reassigning the parameter would work, but it blurs the difference between "what the caller passed" and "what we are actually working on", and that difference is the whole point of the `??` fallback. A new, descriptive local is clearer, so I'll use `currentOrder`, which matches the method name. I'll also drop the pointless parentheses in `return (order2);`. None of the lambdas inside this method use that name, because they use `x`, `m` and `cart`, so there is no risk of capture or shadowing.

The same kind of cleanup fits the neighbouring managers. In the address grid, `countrys` and `provincies` become `countries` and `provinces`. In `GetListbyLid`, the cached list held in `m` becomes `list`. That lambda uses `li` and `model`, so renaming the outer `m` doesn't collide with anything. In the ship-area template grid, `contryList` becomes `countryNames`. The `FlexiGrid` named `dialog` becomes `grid`, because it is a grid and not a dialog, and the principal `cm` becomes `identity`. In the shop cart manager, `cook` becomes `cookieItem`. `GetGrid` there assigns the result of `WebInfoManager.GetModelbyCacheId(webId)` to `model` and never uses it. I'll drop the assignment but keep the call, because I'm not certain the cache lookup has no side effect worth keeping. Whether the call can go entirely still needs a look. Other BLL files probably have the same patterns and can get the same treatment.

Edge cases are mostly about not changing behaviour by accident. A null `order` with no cookie order must still return null without touching cookies. An order whose `UserOrderItemList` is null or empty must come back untouched, and `SetCookiesOrder` must not be called, because the guard condition only gets renamed. In the cart loop, `cookieItem` comes from `FirstOrDefault` and is dereferenced straight away, so a null there would fail exactly as it does today. Renaming neither fixes nor worsens that, and I'm keeping this work a pure rename.

Everything here is local to method bodies, so no callers, signatures or public members change. The only thing to check is that the build still compiles, which would catch any missed occurrence of an old name.

For tests, I'd pin down `GetCurrentUserOrder`'s outputs so the rename is provably neutral. With a zero `CountryID`, `ShipPrice` should be 0 and `ShipTips` should be "Please select a region". `TotalPrice` should equal `ProductPrice` plus the non-negative ship price, and `Price` should equal `TotalPrice`. A line with `number` of 0 or less should count as 1, and a null input with no cookie order should return null. For the address manager, a second `GetListbyLid` call should be served from the cache.